The Rigidbody2D blocks guard against a missing body with a roundabout test: they compare a bool against a local `assertionChk` that is always true. The intent is hard to read. The condition should read plainly, and behaviour on null and valid inputs must stay exactly the same.

Right now `In()` sets `assertionChk = true`. It casts `Rigidbody2DIn.Value` with `as Rigidbody2D` and stores `node != null` in `check`. Then it branches on `check == !assertionChk` and `check == assertionChk`. Because the flag is constant, those are just `!check` and `check`, hidden behind a variable that never changes. I drop the local and test `!check` and `check` directly. The null branch still writes "Rigidbody2D is NULL" to `errorMessage` before firing Error and returning. The valid branch still boxes `node.inertia` into `inertiaOut`.

I keep the `else if (check)` form and don't collapse it to a bare `else`. That keeps the rewrite mechanical and the same across the other Rigidbody2D blocks, which share this boilerplate and get the same edit. Edge cases don't move. Destroyed bodies and non-Rigidbody2D inputs still become null through `as` and Unity's null check. A test should feed null and a valid body and confirm Error with the message in the first case and the inertia output in the second, unchanged.